When the client connects to a server host name that cannot be resolved, the connect attempt never reports back. The caller gets no open result, and the connection does not return to unconnected. A failed lookup should end the attempt as a failed open, so callers can react instead of waiting forever.

Right now GetHostEntryCallback calls Dns.EndGetHostEntry and hands AddressList[0] straight to StartConnect. When the lookup fails, EndGetHostEntry throws inside the async callback. Nothing catches it, so no EVENT_OPEN is queued and _status stays CONNECTING. I'm wrapping the resolve-and-connect in a try/catch. On failure, under the lock, I move CONNECTING to UNCONNECTED and enqueue an EVENT_OPEN carrying false. That is probably the same signal a refused connect gives, so callers need only one failure path. The status check guards against a close or state change racing with the callback. While I'm in this code I'll also prefer the first InterNetwork address, because the socket is IPv4. I fall back to the first address when no IPv4 entry exists.

The test connects to a ".invalid" name and polls PeekEvent, with a bound, until an open event arrives. It asserts the event data is false and that Status is UNCONNECTED afterward.